Quick feet and the slow from skill one's shots are checked today only as numbers on the hero's stats, never as how far the hero actually walks. A buff that changes the run-speed figure but not real movement would go unnoticed. I want a test showing that a hero under Quick feet covers clearly more ground in the same time and a slowed hero clearly less. The existing buff test also compares run speed exactly after the buffs wear off, and that should tolerate tiny float drift.

The existing buff test ends by comparing attack speed, run speed and armor as one tuple against their values from before the buffs. That needs run speed to come back bit-for-bit, which is fragile: if the run-speed bonus is applied and then taken back off as floats, the result can differ from the start in the last digits. Probably that is what happens here. So I keep the exact tuple check for attack speed and armor and compare run speed on its own with xUnit's precision overload, to 5 decimal places.

For movement I add a small walk helper. It places the hero at a fixed spot, orders a move to a point 20 units along x, runs the game for one second, stops the hero with SetIdleNow and returns the distance covered. I take a plain baseline first. Then I fire skill 8 of InGameButSkill1, which is Quick feet, and expect the distance to fall between 1.1 and 2 times the baseline. The bounds are loose on purpose: I want to pin the direction of the effect, not tune its exact size. The 20-unit target has to stay far enough away that a buffed hero does not reach it within the second, or the distance would stop growing.

After waiting 15 seconds so Quick feet runs out, I attach a SkillSlowRun to the hero by hand. I set its chaCon to the hero and give it a value built from DataSkills.skill1SlowAll[0] scaled by 100 and a 3-second duration, the way a skill-one shot would. That is far simpler than setting up a second unit, aiming at it and waiting for a projectile. The slowed walk must land between 0.1 units and 0.8 times the baseline: it must be slower, but the hero must still move.